Our tests don't pin network reachability. Each test starts from whatever the previous test left behind, or the host's default, so several suites have to save and restore `Application.internetReachability` by hand. Facebook failures are also faked with a test-only error hook, not by going offline. Every test should start on a device that is online, as a fresh install would.

The `GameTest` constructor already resets the host, Unibiller, the last opened URL and the PlayerPrefs file. It also clears `FB.ErrorForTests`. It never sets reachability, so `PurchaseTests` forces LAN reachability in its constructor, and it, `RateTests`, `StartGameTests` and the walkthrough's offline test each save and restore the previous value themselves. That duplication is fragile, and it is why a test has to remember cleanup in a `finally` block.

I'll set `Application.internetReachability` to `ReachableViaLocalAreaNetwork` in the shared base constructor. I'll also say in the class summary that tests run on an online device. The per-suite save/restore code then goes away. I'm also dropping the `FB.ErrorForTests` reset, which probably means the fake `FB` loses that hook and fails posts when reachability is `NotReachable`. That still needs checking in the FB stub. The Facebook share test becomes "post while offline": sign in while online, go offline, then assert the failure alert text and the `alert_error` sprite for both the `FB.Feed` and `/me/feed` paths. Since the base resets reachability, tests that go offline need no cleanup.